The container cannot resolve the FxStreetNews blotter item view model. A request for IFxStreetNewsItemViewModel returns no registrations, so blotter entries of that kind cannot be built. The contract should resolve to FxStreetNewsItemViewModel, with a new owned instance created through an implicit factory, like the other blotter item view models.

Today this GetRegistrations method matches a series of service type full names, the last being the one registered against IVerticalLineRenderer, and returns EmptyArray for anything else. The name "Mobile.ViewModels.Apps.Blotter.Items.FxStreetNews.IFxStreetNewsItemViewModel" is not matched, so the container finds nothing for it. The other blotter item contracts (Withdrawal, Copy, Target, Trade, Autochartist, Unknown, AccountCreated) are being wired in other registration methods in the same way, and FxStreetNews needs the same treatment.

I'll add one more full-name check right before the fallback return. It maps the interface to FxStreetNewsItemViewModel with InstanceKind.FactoryImplicit and Owned.Yes, matching the sibling blotter items, and uses global:: qualified names like they do. I'm keeping this style instead of adding a new lookup scheme, since every GetRegistrationsNNN method works by name comparison. I still need to check that no other method already claims this name, because a duplicate would be ambiguous. A test should resolve IFxStreetNewsItemViewModel and get a new FxStreetNewsItemViewModel each time through a factory. It should also check that names this method doesn't handle still return an empty result.